Drift multipliers stop working at the band edges. The drift counter climbs in steps of 8, so it lands exactly on 2000, 4000 and 5000. At those values no multiplier range matches, every multiplier flag is cleared, and a drift that ends there banks only the base amount. A drift that hits a threshold should get the higher band's multiplier (x3, x4, x5), not lose its multiplier entirely.

Each frame the drift branch in LapManager adds 8 to DriftTemporaryCount and checks strict ranges: above 500 and below 2000, above 2000 and below 4000, above 4000 and below 5000, and above 5000. The count is always a multiple of 8, so it does reach 2000, 4000 and 5000 exactly. Those values fail every test, and the final else clears all the x flags. The existing comment even documents this gap. The fix is to make each band's lower bound inclusive, so 2000 is x3, 4000 is x4 and 5000 is x5. That way the value that ends one band starts the next, and the upper bounds stay strict. I am leaving the x2 band's strict lower bound at 500 alone, since this task is only about the three higher thresholds. I will rewrite the comment to say which band each threshold now belongs to.

Tests should hold a drift for a set number of frames and then check Xstate and the banked total. The cases should include 250 frames, which makes 2000 and should read x3. They should also include 500 frames for x4 at 4000 and 625 frames for x5 at 5000. The count still grows once per frame, so it depends on frame rate.